The CAN and HCSI channel arrays in the device configuration are sized with a bare literal 28. The read, write and list-building loops use CanChannelsPerPort instead, and only a comment keeps the two in step. If either value changes alone, things fail. Tie the sizing to the one channel-count definition so they cannot drift.

Right now the constructor builds CanChannels and HcsiChannels as arrays of 28 and fills them with loops bounded by 28. The comment above them says this literal must stay equal to CanChannelsPerPort, because the read, write and list-building loops iterate up to that constant. So correctness depends on someone noticing the comment. If CanChannelsPerPort grows, those loops run past the end of the arrays. If it shrinks, the arrays hold slots that nothing reads.

I'll size both arrays and bound both fill loops with CanChannelsPerPort, then drop the warning comment, since it no longer describes a hazard. The comment about HCSI slot i paralleling CAN slot i at encoded index 320 + i still holds and stays. This matches small cleanups elsewhere that replace magic numbers with named values. A test should check that both arrays have length CanChannelsPerPort and that every element is non-null after construction.